The shipping GUI service that processes shipments no longer compiles against the current business-objects library. Several enum members it refers to have different names there: the commodity document type, the group-ship sort options and the shipment statuses. The call that updates a stored shipment no longer accepts the argument as written, and the printer-service interface name is ambiguous. Please bring this file back in line with the library so the GUI builds again. The invoice prompt, group-ship sorting, error and hold-retry status handling, and printer mapping should behave as before.

Right now this service refers to library members that no longer exist under those names. The invoice check compares `DocumentCommodityType` against `CommodityDocuments.CommercialInvoice`. The group-ship sort switch uses `ByCompanyName`, `ByCity`, `ByPostCode` and `ByCountry`. Failed shipments are marked `ShipmentStatus.Error`, and the batch-from-hold retry path sets `ShipmentStatus.New`. Every `UpdateAsync` call passes `backedupHoldOnly: false` by name. Printer resolution uses a bare `IPrinters`. Each of these is a build break against the current business-objects assembly. The fix is in the references, not in the logic.

The other GUI files that are being updated alongside this one settle most of the target names. The sort options become `Company`, `City`, `PostalCode` and `Country`. The error status becomes `ShipmentStatus.ERROR`. The commodity check elsewhere compares against `CommodityDocuments.Commodities`, so I use that member here. The surrounding comment still describes commercial-invoice shipments, and I leave that wording alone. For the printer service I spell out `PELVAVIO.Shipping.BusinessObjects.Services.IPrinters` in full at both call sites, the printer mapping and the printer property. That matches the sibling files and probably resolves a clash between two interfaces with the same short name. Adding a using alias would work too, but it would make this file differ from the others for no benefit.

The retry status needs more care. The comment says items with a database ID are reset so they can be retried. The library has no `New` member any more, and I believe `Created` is the status meaning "not yet processed". A sibling service uses `Hold` on what looks like a similar path, so before I settle on `Created` I still want to check which status the hold-batch loader actually picks up again. If the two files mean different things, that should be a deliberate choice. I will not copy either one blindly.

For `UpdateAsync`, the named argument `backedupHoldOnly` no longer matches the signature. A sibling file still passes `false` positionally as the third argument, so the method probably still takes that parameter under another name, most likely with a default. I drop the argument at all four call sites: the hold-retry error path, the database-ID update after a successful ship, and the two update paths in the later result handling. That is only correct if the default is `false`. I need to confirm that in the provider interface before relying on it. If the default is not `false`, I pass `false` positionally instead.

The rest stays unchanged. The `InsertAsync` calls keep their arguments. The checks that throw on a failed `databaseStatus.Status` stay where they are. The default case of the sort switch still keeps the list order. Beyond this file, further files change too, and the whole GUI solution has to build together. Any other place that still uses the old enum names or the bare `IPrinters` will show up as a compile error, and I fix those the same way.

Tests should cover the observable behavior. The invoice prompt should fire only for a customs-controlled `Commodities` shipment whose invoice amount differs from `TotalCustomsValue`. Each sort option should order the address books by the matching field, and an unlisted option should keep the input order. A failed group shipment should be inserted with `ERROR`. A failed batch-from-hold shipment with a database ID should be updated with the agreed retry status, and a failed update on that path should throw with the detailed error.